Camera settings do not survive a load-and-save of the settings file. Camera height, position, pitch, yaw and roll are written back with their bytes in the wrong order, so a value such as a camera height of 1.5 comes out corrupted in the saved file. Also, loading a second file keeps camera values from the first file when the new file has none, so stale camera data can leak into the next save. A loaded file should round-trip its camera records byte-for-byte, and each load should start from a clean camera state.

Today `Load` resets most of the held fields before parsing: file info, buzzer settings, surveillance level, quality mode, and it clears `unknownData`. A comment notes that, unlike `Load_SETINF`, it does not clear the camera fields. So `camHeight`, `camPosition`, `camPitch`, `camYaw`, `camRoll` and `camCalibration` keep whatever an earlier load put there. I will null all six next to the other resets, so a file without camera records saves none.

The byte-order bug is on the write side. The comment there says `SetByteData` stores the camera bytes after `Array.Reverse`, and the output path passes those arrays to `CreateItemBytes` as they are. The bytes the file supplied, big-endian like 0x3F 0xC0 0x00 0x00 for 1.5, come back reversed. I could change how `SetByteData` stores them, but the getters such as `GetCamHeight` probably depend on the reversed, host-order layout. Touching storage would spread the change across every reader. Instead I will reverse a copy at output with `Reverse().ToArray()` for each of the five camera cases. This leaves the held array alone, so writing twice gives the same result. `camCalibration` has no output case here, so it only needs the reset. I should check whether `Load_SETINF` and any other writers share the same assumption.

The settings dialog test should pin this down. It should feed a CamHeight record with bytes 0x3F 0xC0 0x00 0x00 and assert that `GetCamHeight()` returns 1.5f. After saving, the identical record should be present, and the record count before the 0xFF fill should grow by one. Ideally another test loads a file with camera data, then a file without it, and checks that no camera records are written.